Every RPC call site passes a hard-coded request timeout of 8000 ms to ProtoBufRPCUtil.addReqTask. In one place it is written as 0x1f40. Changing the timeout means finding and editing each literal by hand, and it is easy to miss one. All these calls should share one timeout value that is defined in a single place.

Today the expedition fight-result request calls ProtoBufRPCUtil.addReqTask with the literal 8000 and a timeout handler, HandleRequestExpeditionFightResultTimeout. The same literal appears at many other call sites: heartbeat, shop, backpack, arena, raid, trial, and the boss-damage reports. The zone-enter call writes it as hex 0x1f40. Nothing ties these numbers together. The comment next to the expedition call even restates "8 seconds", so code and comments can drift apart. I'll add a public constant, DEFAULT_TIMEOUT_MILLSECOND, to ProtoBufRPCUtil and pass that instead of the literal.

I could instead make the timeout an optional parameter. That would change the signature for every caller and hide the value at each call, so a named constant is the smaller step. I still need to confirm the constant is 8000, so that no call site changes its behaviour. I also need to reword the comments that cite the number, and search the rest of the project for other 8000 or 0x1f40 timeouts. A test should check that the constant equals 8000 and that the fight-result timeout handler still fires once that time passes.